Two save paths in the wireless panels behave wrongly. On the access control panel, switching the mode from Allow to Reject and saving does not write the MAC boxes into the Reject list as it should. On the security panel, a Hex64 pre-share key is accepted at any length from 13 to 64 characters, although a Hex64 key must be exactly 64. Both lead to wrong device settings, and the tests should cover each case.

In the access control panel, the save path compares the boxes against m_AccessList, which holds the list loaded for whatever mode was active at load time. When the user switches from Allow to Reject and saves, the diff runs against the Allow list. The Reject list never gets the entries, and the Allow list may even be edited. I want the list to be read again for the mode just saved, through GetAccessAllowList or GetAccessRejectList depending on comboBox_ControlMode.Text, just before newlist and oldlist are built. That keeps the existing diff logic and avoids a separate code path for mode switches. The test extends the Allow scenario: it sets SelectedIndex 2 (Reject), saves, expects a single "OK" dialog and AccessMode "Reject", expects the Reject list to hold 00-00-00-00-00-02 and 00-00-00-00-00-03, and expects the Allow list still to have two entries.

In the security panel, the Hex64 branch checks for a length below 13 or above 64 and shows "13 ~ 64". I am replacing that with a check that the length is not 64, and the message becomes "'64'". The test picks KeyFormat index 1, enters a 20-character key, and expects exactly that message with PskKey left empty. Along the way, the dialog helpers get a Dispose after Close so that forms are not left behind across repeated test runs.